The proxy property setters, such as those for DataDeReferencia and DataDoCancelamento, carry redundant casts to System.Nullable<DateTime> around expressions that already have that type. This makes the code noisy and hard to read. The setters should be simplified so each assignment states its intent plainly, with no change in behaviour.

In the setters for DataDeReferencia and DataDoCancelamento, the conditional already yields a System.Nullable<System.DateTime>. One branch builds a new nullable from DateTime.SpecifyKind(value.Value, DateTimeKind.Utc) and the other is default(System.Nullable<System.DateTime>). Wrapping that result in another cast to the same type does nothing, so I can drop the outer cast and its parentheses and assign the conditional directly. The type stays the same. Null still maps to null, and a present value is still only relabelled as Utc, not converted. The early return and the OnPropertyChanged call stay where they are. I am keeping the explicit new Nullable and default forms rather than changing how the ternary is typed.

The same redundant pattern appears in other proxies and is probably being cleaned up there too. One example is the cast on IdOrigem before reading HasValue and Value. Any other generated setters with this form still need a look. No new test logic is needed, but an existing test should confirm that a Local value keeps its clock time with Kind Utc, and that null stays null.